The classroom sidebar entry and the course error messages still tell users to install the "Seewo" service, even though the service is now branded Velsatec. The user-facing text should refer to the Velsatec service consistently, so teachers know which component to install.

In SchoolClassroomViewModel, when the service assistant executable at exePath is missing, or when starting it throws, FailMessage is set to Lang.Current.School.Tip.InstallSeewoServiceFirst. The exception path also logs an error. The localization key and its text still carry the old Seewo naming. The same naming shows up in ErrorMessageHelper, in EO.Error.SeewoServiceNotInstalled and ServiceErrorInstallSeewoService, so the rename needs to cover the localization keys, the lang resources and every call site together. Fixing only the string values behind the old keys would leave the code and resources out of step. I am renaming the tip to InstallVelsatecServiceFirst.

I am leaving the "[SeewoServiceAssistant]" log tag alone because it is internal. The exe path and process name probably still point to the real installed binary, so they stay as they are. Since the keys are renamed, every resource file for every language needs the new keys, or the generated Lang accessors may fail to compile. A test should check that a missing exe and a failed start both produce the Velsatec tip text.